The GDI chart rendering code refers to several shared fields through names whose meaning is unclear, and the same state seems to be reached under different names in different parts of the renderer. This makes the print path, clip handling and destination checks hard to follow and easy to break. The fields should have descriptive, consistent names everywhere they are used, with rendering behaviour unchanged on screen, in print and in SVG export.

In this file the background and series drawing routines start with previousClip set to amxhk. They swap in the real clip only when clipping is requested, and the series routine ends by calling SetClipRect(amxhk). The background routine checks amwyn against Destination.Print, resets the graphics transform, fills amwzs with m_fillBackground and then restores the transform. None of these names says what it holds. In the other files the same empty rectangle is reset to RectangleRD.Empty at the start of each render, and the destination is written both from renderState and from updateRequest.Target, under two different names. So I want one clear name per piece of state: GDIRectFEmpty for the empty clip rectangle, m_destinationGDI for the render destination, m_rectForVectorPrint for the print fill area. Related names such as m_dcGDI, m_bIsDPIAware and m_ddFillChartStencilGDI go into the same pass.

This is a rename only. Clip save and restore order, the Print branch and the transform handling all stay the same. I rename every use in every partial file together, otherwise the build breaks. I still need to check that m_renderTarget and amwyn really were one field before I merge them. A few comments still mention the old names and should be checked later. A test should confirm that print output still fills the vector-print rectangle untransformed, and that after series drawing the clip is reset to the empty rectangle as before.